In the verifier that checks the previous day's start hour, the local variable holding that day's record is called `ssh`, which says nothing about what it holds. It should get a descriptive name that makes clear it is the previous day's start-hour record, so the check is easier to read. Behaviour must not change.

The method fetches the start-hour record with `DayStartHour.GetDaySH(_wniosek.Pracownik, _wniosek.Dzien.AddDays(-1))` and keeps it in `ssh`. It then returns false if the record is null, returns true if `IsReadOnlyOdGodzinyDWSS` is set, returns false if `OdGodziny` equals `Time.Empty`, and otherwise returns true. The abbreviation `ssh` is unclear, and a reader has to look back at the `AddDays(-1)` call to see that this is the previous day's record. I'll rename it to `poprzedniDzienSH`. That keeps the Polish naming used nearby (`_wniosek`, `Dzien`, `Pracownik`) and the existing `SH` suffix.

This is a pure rename of a local variable. The three uses in the null check, the read-only check and the `Time.Empty` comparison all change together, and the order of checks and the return values stay exactly as they are. Nothing outside the method refers to a local, so no other file needs to change. Existing tests for this verifier should pass without edits. If the verifier has no tests, it would be worth adding cases for a missing record, a read-only record, an empty `OdGodziny`, and a filled `OdGodziny`.